The form that sends an NF-e XML file has three problems. It asks the server for XML replies, but then parses the reply as JSON. If the reply has no processing entries, the after-send step throws instead of quietly storing nothing. And the XML text saved with the processing code is re-read from disk after the reply comes back, so if the file changed in the meantime, the database records something that was never sent. The reply should be requested in the format it is read in. An empty reply should simply store nothing. The stored XML must be exactly what was sent.

Right now DoConfigure adds "application/xml" to the Accept header of the shared client. FrmEnviarNFE_OnAfterEnviar, however, hands the reply to JsonConvert.DeserializeObject as a RetornoBasico<RetornoEnvioNFE>. The request and the parsing therefore disagree about the format. It only works if the server ignores the header. The fix I'm choosing is to ask for "application/json", because the handler already reads JSON. The other option would be to rewrite the handler to parse XML, which means more code and new types. A sibling form's DoConfigure has the same mismatch and probably needs the same one-line change. I have to be careful, though: the client is shared and Accept entries pile up, so I should check that screens which really want XML, such as the deduction query, still get XML.

Second, the handler calls obj.objetos.FirstOrDefault().codigoProcessamento inside the parameter list. When objetos is empty, FirstOrDefault returns null and the property access throws. I'll pull the first element out once with a null-conditional, so a null objetos is also covered. If that element is null, I return before ExecuteNonQuery. A reply with no processing code has nothing worth storing, so returning silently is better than throwing or inserting a row with a null code. I'll keep the early return inside the ok branch so failed sends behave as they do today.

Third, the handler reads the file again with File.ReadAllText(TxtArquivoXml.Text). By then the user may have edited the file, or changed the path in the text box. That re-read can also throw if the file is gone. I'll capture the text in a field at the moment the request is built in the before-send handler, pass that same string to StringContent, and use that field when inserting. This also cuts the file reads per send from two to one. A field is enough because the handlers run in sequence for a single send. The field is only set inside the File.Exists branch, so when the path is missing the method still returns null and nothing gets sent.

For the column, the field holds exactly what was sent. After a successful send the after-send handler only runs once the before-send handler has built a request, so the field is set for every insert it makes.

Tests should cover three things. First, a JSON reply with an empty objetos array completes without an exception and inserts nothing into RETORNO_ENVIONFE. Second, if the file is modified after the request is built but before the reply is handled, the stored Arquivo_XML is the original text. Third, the request carries a JSON Accept header, while screens that ask for XML still show XML.